Two UI tests add a website through the Websites page's New Website menu item. Each one repeats the same two steps: it answers the Add Website dialog with a domain, and it asserts that nothing is said when the menu handler runs. The copies can drift apart. A future test that needs a site would probably add a third copy. I want that sequence to live in one place, called with the page and the domain. Both tests should keep behaving exactly as they do now, with the same domains and the same follow-up waits.

Both tests follow the same steps. One works with sitePage and "blog.example.com", the other with sites and "wiki.example.net". Each registers an On<frmAddWebsite> handler that sets the txtDomain TextBox, presses "Add Website" and returns true. Each then asserts that Said(...) around newWebsiteToolStripMenuItem_Click(null, EventArgs.Empty) returns the empty string. Only the page instance and the domain differ. The first test afterwards waits on fod._WebsiteList and Sent(6). The second builds its expected button count before the add and checks the grid and the count afterwards. Both follow-ups stay in the tests unchanged.

I'm extracting a private instance helper that takes the ctrlWebsiteManager and the domain. It has to be an instance method and not static, because On, Get, Press and Said are probably instance members of the test class. Their use from instance test methods suggests this, though I should confirm. I'm not folding the Until waits into the helper. The two tests wait on different things: one on the list plus the seat count, the other on a grid row plus the button text. The helper therefore covers only the dialog exchange and the silence assertion. Its summary states that nothing is said.

Order matters. The second test computes count from fod._WebsiteList.Count + 1 before the add, so that line must stay ahead of the helper call. The handler must also be registered before the menu click fires, and the helper keeps that order internally. The domain passes through unchanged as the TextBox text. No new behavior needs pinning down. The existing assertions stay the check: both tests must still see their site appear, and Said must still return "".